The local library folder tree in LibraryViewModel passes its lazy child loader and its "has subfolders" flag to the folder node by argument names that no longer match the node's constructor. The tree needs to use the current names so it builds and subfolders still expand.

The local tree is built in two places. The root node is created with isRoot set, then EnsureChildrenLoaded fills in the first level right away. BuildLocalChildren makes one node per child folder. Both pass a delegate that calls BuildLocalChildren for the next level, plus a flag that says whether expanding the node can yield anything. For the root that flag is index.Folders.Count > 0, and for a child it is current.Children.Count > 0. The folder node's constructor now names these parameters lazyChildren and hasChildren. The calls still use childrenFactory and hasDescendants, so they no longer bind.

The fix is to rename the named arguments at both call sites. The lambdas and the count checks stay exactly as they are, so behaviour does not change. Passing the values by position would also work, but the names make the boolean and the delegate clear to a reader. The comment below the root node still says "childrenFactory" and needs a look. Any other callers of this constructor probably need the same rename. A test should build a small index and check two things: the root's first level is loaded at once, and a deeper folder only gets its children when it is expanded.